The copy-property dialog still types the property it works on as UdtBukenInf. The property menu and the other property dialogs are moving to UdtBukenKanri, so the menu will hand this dialog a UdtBukenKanri. This dialog needs to accept and work with that type so copying a property keeps compiling and behaving as before. It also should not import namespaces it does not use.

B111_001_CopyBuken keeps the selected property in a public bukenInf property typed UdtBukenInf. Its static Execute(B010_001_BukenMenu, UdtBukenInf) takes the same type. When the copy runs, it wraps bukenInf in an IList<UdtBukenInf>. The sibling dialogs are switching these same spots to UdtBukenKanri, including the rename-style dialog and the compressed-save dialog. The menu will probably pass UdtBukenKanri from then on, so this dialog has to match or the call from B010_001_BukenMenu will not compile. I will retype the property, the Execute parameter and the local list. I will not add a conversion between the two types, because that would leave two models for one record. The ZENRARIA.Common using appears unused, so I will drop it.

The fields this dialog reads, such as BUKEN_NM for the exclusion call, need to exist on UdtBukenKanri. Whatever service takes the list also has to accept IList<UdtBukenKanri>. Both still need a look. A test should open the copy dialog from the menu, copy a property under a new name, and confirm that the exclusion lock and the copy itself still work.